Two problems on the invoice form. First, after lines are imported from another invoice, saving treats the imported lines as if they belonged to this invoice, so stock and rows go wrong. Second, a line with no local cost gets its cost from that line's stored rate instead of the invoice's current rate. The save should give back and delete only this invoice's own rows, and the fallback cost should use the current rate.

The import handler shows a chooser form. It then overwrites `_items` with the rows of the chosen `TranxNb` and calls `ConvertToView` to fill `_listViewItems` for the grid. `_items` is also what the save uses for this invoice's existing rows: it gives their quantities back to stock and deletes them. After an import, the save would therefore return stock for the other invoice's lines and delete that invoice's rows. I keep the original list in a local, let `ConvertToView` build the grid from the imported rows, and then put the original list back. This is simpler than adding a second list field, because `ConvertToView` reads `_items` directly. If the form is new, the original list is probably empty, and restoring it still works.

In the save loop, when `CostLC <= 0` and `_tranxId == 3`, the cost comes from `s.CurrRate`. That is the rate stored on the line, and for imported lines it can be another invoice's rate. It should be `curRate`, the rate this invoice is saved with. Tests should import lines into an existing invoice, save, and check that the stock quantities and the source invoice's rows are unchanged. They should also check that the fallback cost follows the chosen currency's rate.